The game-end screen class, gameEndUI, names its show and hide helpers hideSingleBeforeLevelUI and showSingleBeforeLevelUI. Those names describe a different screen, the single-player before-level UI, so reading calls like "hideSingleBeforeLevelUI()" inside backPressed or showHotSeatWinner is misleading. It is easy to think the wrong canvas is being toggled, or to mix the helpers up with the real before-level screen. I want the helpers renamed so their names say they toggle the game-end screen. Behaviour must not change at all. This is a readability fix so future edits to the end-of-game flow are less error-prone.

The class toggles gameEndUICanvasGO through two static helpers. The hide helper only deactivates the canvas. The show helper activates the canvas and also re-activates startNewLevelButton. That second step matters because on the last campaign level the continue button gets hidden, and showing the screen is what brings it back. The helpers are called in the setup code after the button text is looked up, in startNewLevelPressed and backPressed, and in each screen-population method, including showHotSeatWinner. Their names, hideSingleBeforeLevelUI and showSingleBeforeLevelUI, were probably carried over from a similar class for the before-level screen. Nothing in them relates to that screen.

I'll rename them to hideGameEndUI and showGameEndUI and update every call site in this class. Both method bodies stay exactly as they are, so the button re-activation keeps working. I'm not adding a wrapper or an obsolete alias under the old names. Both methods are public static, so other scripts could call them. As far as I know no other file needs to change, but I still need to search the project for the old names to be sure. That search should also cover inspector button OnClick bindings and any string-based lookups, because a rename would silently break those instead of failing to compile. If something outside this class does reference the old names, I'll update it there too, not keep both names.

There is no behaviour to test beyond what already exists. The checks are a clean compile, no remaining references to the old names anywhere, and a quick manual pass in the game. In that pass the end screen should appear after a level and in hot-seat mode, the continue button should come back after the final campaign level, and both buttons should still hide the screen.